ExperimentSlipTests keeps its own private copy of the routine that answers the Experiment menu's response, controls and levels forms, because RunTests holds the real one privately. The two copies can drift apart, and a slip test would then exercise a different answering sequence than the experiment test does. The slip test should use the same answerer as RunTests.

Right now ExperimentSlipTests has its own Experiment(d As Form) function. It picks "  Customer" and "Waiting Time" on ResponseFrm and clicks Apply. On ControlsFrm it selects "Clerk" and posts the Apply click through BeginInvoke. On ControlLevelsFrm it fills txtLo0 with 1 and txtHi0 with 2, checks chbx0 and clicks Apply. Any other form returns False. Its summary says outright that it mirrors RunTests' answerer only because that one is private. Keeping two copies means any change to the experiment dialogs has to be made twice, or the tests disagree quietly.

I'd rather widen RunTests.Experiment from Private to Friend than move the logic into a new shared helper. It already sits in the test assembly and is the canonical version, so one modifier change is the smallest fix. I then drop the local copy. The call sites in ExperimentSlipTests probably need to refer to RunTests.Experiment explicitly, which still needs a check. The slip test's assertions stay the same. What they should confirm is that the Clerk result in the design file still falls between 0 and 0.05 when the shared answerer is used.